The names for comparison operators and mapping states do not agree across the SQL adapter and the SQL EC plugin. The statement builder speaks of EQ_ANY, NEQ_ANY, EQ and NEQ and checks States.Off. The plugin's operator translation uses EqualTo, In, GreaterThan and similar, and other code checks Mapped or NotCreated. The value comparison and state vocabulary is being settled on ANY_OF, NONE_OF, EQUAL, NOT_EQUAL and Active/Inactive. The statement builder must use those names and still build the same WHERE clauses. Otherwise it falls out of step and will not build.

Right now the statement builder uses the short operator names. The instance-ID filter passes EQ_ANY to BuildWhereForProperty so that several IDs are ORed. BuildWhereForProperty turns a single-element list under EQ_ANY into EQ, and under NEQ_ANY into NEQ. For multi-column maps it throws unless the operator is one of those four. BuildWhereForOneColumn refuses more than one value unless the operator is a list operator. It writes the whole list for list operators and only the first value for everything else. The relationship source-key path picks EQ_ANY or EQ depending on whether there is more than one source ID. Separately, the condition path throws SQLPersistenceProviderException when a property map's State is States.Off.

The need is a naming one, not a logic one. The plugin's RelationalOperator translation now returns EQUAL, ANY_OF, NOT_EQUAL, GREATER_THAN, LESS_THAN, GREATER_OR_EQUAL_TO and LESS_OR_EQUAL_TO. Other code that tested States.Mapped now tests States.Active, and code that tested States.NotCreated now tests States.Inactive. The enum definitions themselves probably change elsewhere. If so, every reference here to EQ_ANY, NEQ_ANY, EQ, NEQ and States.Off stops compiling. I map each name one for one: EQ_ANY becomes ANY_OF, NEQ_ANY becomes NONE_OF, EQ becomes EQUAL, NEQ becomes NOT_EQUAL, and Off becomes Inactive.

I could leave the old names in place as aliases on the enum so this file would not need touching. That would keep two vocabularies alive, and this file is exactly where the list-versus-scalar distinction is decided. I would rather it read in the same terms as the plugin's translation. So I rename the uses directly and keep every condition's structure unchanged.

The edge cases to keep intact are behavioral. A single value under ANY_OF must still collapse to EQUAL, and under NONE_OF to NOT_EQUAL, before the column-count branch. Multi-column maps must still reject ordering operators. BuildWhereForOneColumn must still reject several values with a scalar operator and still call AppendValues only for the two list operators. The source-key choice between ANY_OF and EQUAL by count stays as is. One point I want to look at is the States change. Off becomes Inactive here, but elsewhere NotCreated also becomes Inactive. I need to confirm that Inactive really means "mapping switched off" for property maps. Otherwise the inactive-property error could fire for a different set of maps than before.

Beyond the code, the XML doc example for BuildWhereForOneColumn mentions ValueComparisonOperation.EQ. I update it to EQUAL so the documentation matches. The inline comments that say "EQ" in prose can stay descriptive. The other callers in the project still need a search for any remaining EQ_ANY, NEQ_ANY, Off, Mapped or NotCreated references, since not all changed files are in front of me.

A test should pin down a few things. An instance-ID query with one ID produces a plain equality. A query with several IDs produces a list comparison. A multi-column property with GREATER_THAN throws SQLStatementBuilderException. A single-column comparison with EQUAL and two values throws. A property map in the Inactive state raises the not-active error. The relationship source-key path should give the same clause for one and for several source IDs as it does today, which guards against a silent swap of ANY_OF and NONE_OF.